For an s50 group, whose Servidor is empty, the start-up backup should be written under the root BackupObnovo folder on every start. Today it seems to be written only when that folder does not exist yet. Once an earlier start has created the folder, later starts appear to leave no new copy. Each start should drop a fresh CSV into the store's Abrir folder, so every session has a restorable backup.

With Servidor set to "", the start-up backup path resolves to \BackupObnovo, which is /BackupObnovo on this test host. I suspect the start-up code treats "the folder already exists" as "nothing to do", or takes a branch that only writes the copy when it has just created the directory. I still need to look at the Form1_Load path to confirm this. The fix should make the write happen whether or not the folder is already there. Creating the directory when it is missing is harmless, so it should not be the thing that decides whether a copy gets written.

The test has to reproduce the "earlier start made it" state. It creates /BackupObnovo first and snapshots every entry already under it. Because this is a real root folder that might hold other data, cleanup deletes the whole folder only if it did not exist before. Otherwise it removes only the new entries, longest paths first, so files and subfolders go before their parents. The test sets Servidor to "" and restores it to arranque.Carpeta afterwards. It then runs Form1_Load and requires exactly one new CSV under Tienda_0/Abrir. Read as code page 1252, that file must contain the delete statement on dbo.[ewprestashop]. The bracketed database name in that statement is an unclear placeholder, and I match it literally.